Crafting benches draw their materials from the team's shared inventory, but nothing pins down how that works. The bench should report a recipe as craftable only when the shared inventory holds enough of every ingredient for the requested amount. A request that cannot be fully met must take nothing at all, not a partial amount that quietly eats the team's resources. A request that can be met must remove exactly the required amounts. This needs a regression test, and the shared test setup must configure the difficulty system fully so inventories behave as they do in play.

The shared setup builds an item database, an InventorySystem and a DifficultySystem. On the difficulty system it sets only `enduranceScale`, then loads the inventory without loading the difficulty system. That has been enough for the existing tests, which mostly care about endurance. A test that creates a real team inventory and fills it with stackable items probably also goes through the difficulty's stack-count scaling. So I'll set `stackCountScale` to the same single-entry collection with value 1, and call `difficulty.Load()` before `inventory.Load()` so any cached scales exist when the inventory reads them. Using a factor of 1 keeps stack limits equal to the `_Stackable` values the tests declare.

For the new case, the item set stays minimal: Wood and Plank, each stacking to 10. I register a single recipe in a CraftDatabase on `SingletonData.CraftDatabase`: one Plank from 3 Wood, on platform "Bench_1". The bench is a CraftPlatformBehaviour whose `platformTypeStr` is "Bench" and whose platform actor is at level 1, so the pair should match "Bench_1". It gets no utilization stages and a fresh HomePowerSource in the oddly spelled `homePowerSoruce` field. A LevelSystem with an empty config is loaded because the bench probably consults it. I call `GetCraftOptionList` first, since the material checks likely depend on the option list it builds. I give the bench these fields directly rather than building a scene, which keeps the test focused on the material logic.

The team inventory is a two-slot bag from CommonInventory's factory, assigned to `GameWorldBase.Instance.commonInventory` and holding 5 Wood. The amounts are chosen so one craft (3 Wood) fits and two crafts (6 Wood) do not. That exercises the boundary in both directions without depending on stack splitting.

The assertions pin down these points. `CheckMaterialsEnough` is true for 1 and false for 2. `ProvideMaterials` for 2 returns false, and the bag still reports 5 Wood afterwards, which is the key all-or-nothing property. `ProvideMaterials` for 1 succeeds, returns a first taken entry with a count of 3, and leaves 2 Wood in the bag. Checking the remaining count through `GetCanProvideCount` ties the bench's view to the actual shared inventory, not just to its return values.